The header segment and the MSH segment each carry their own copy of the logic that writes a header line: id, delimiter set, remaining fields and child segments. Both outputs should come from one shared behaviour, so a fix to one applies to the other, with the output unchanged.

Today the header's Render writes a literal "H", then the field delimiter, then the repeat, component and escape delimiters. It then writes another field delimiter and joins Positions() from index 2 with the field delimiter. It trims trailing field delimiters, ends with '\r', and renders each child. The MSH Render does exactly the same, except that it writes "MSH" and the delimiters in the order component, repeat, escape, sub-component. Only the id and the delimiter characters differ, so I'll move the body into one method on the shared base class. It takes the delimiters as a params char array, in the caller's order, and reads the id from SegmentId. A virtual encoding-characters property would also work, but passing the characters directly is simpler and keeps each subclass's choice visible where it renders.

One thing to check is that SegmentId really returns "H" for this class, because the literal goes away. A test should show that the H and MSH output does not change. That covers the delimiter order, trimming of empty trailing fields, a segment with no fields past position 2, and children coming after the header line in order.